Reads of registry keys under HKEY_LOCAL_MACHINE fail for users who can read a key but not write to it. The lookup returns false even when the key exists and is readable. Read-only lookups under LocalMachine should succeed wherever the caller has read access, so non-admin users get correct results.

In two places in comRegistry, the LocalMachine branch opens the subkey with Registry.LocalMachine.OpenSubKey(szKey, true). That asks for write access even though the code only reads the key. For a caller without write rights on that HKLM key, which is the usual case for a non-elevated user, the open throws. In the first spot the existing comment says this throw ends with the method returning false, so an existing key gets reported as missing or unreadable. The fix is to pass false in both LocalMachine calls and open read-only, which matches what the code actually does with the key.

I'm leaving the CurrentUser branches alone. Users normally have write access to their own hive, and I haven't checked how those branches open keys, so I'll look at them separately rather than assume. I also need to confirm that nothing later in either method writes through targetKey, because a read-only handle would make such a write fail. A test should run without elevation against an HKLM key the user can read but not write, and check that the lookup now succeeds instead of returning false.